Two device helpers misbehave. A user's device link reports the raw registration date instead of treating pre-2012 dates as "no date" like the device does. GetWaybill adds a new waybill even when create is false, so lookups silently create rows instead of returning null.

The nullable registration-date getter here, which is probably the one the device link exposes as DataRegNull, returns Device.DataReg when a device is present. Device already has DataRegNull, which gives null for registrations before 2012, as the tests describe. So a link and its device disagree: a 2011 tracker shows a date through the link and null through the device. Forwarding to Device.DataRegNull keeps that rule in one place rather than copying the 2012 cutoff. A null device still gives null.

GetWaybill takes a create flag but never reads it. Its comment admits this. When no waybill matches the date, it appends one to Waybills every time. I am gating that on create, so a plain lookup returns null. The new waybill stays unsaved in the cached list, and the caller saves it. Callers that rely on the old always-create behaviour still need checking to see that they pass true. The date-only match is unchanged, so 08:00 and 17:30 still find the same waybill.

Tests should pin several cases:
- a link to a pre-2012 device gives null;
- a 2013 device gives its date;
- GetWaybill with create false and no match returns null and leaves the list unchanged;
- with create true it returns a new waybill carrying UserId and DeviceId.